In the block that echoes multi-line commands to the command log, the local names mislead. The padding string is called a header, and the line counter is named as if it counted characters. Rename them so they say what they hold. Behaviour must not change.

When str_Command contains "\r\n", this block works out the byte length of the title plus "> " using LengthB. It builds a string of that many spaces and reads the command line by line through a StringReader. The first line gets the title prefix and each later line gets the space padding, so continuation lines line up under the first. The names get in the way. int_Header holds a length, and str_Header is not a header but an indent. int_Chr counts lines read, not characters. I am renaming them to int_Length, str_Indent and int_Count.

The scope is names only. The loop bounds, the int_Count == 0 check for the first line, and how p_str_CommandLog is assigned all stay the same. These are locals, so nothing outside the method needs to change. A test should check that a two-line command logs its second line padded by LengthB of the title plus "> ", the same as before.